In the search-key evaluation loop, the boolean that makes a key skip the final match is named `charset`. It is also set for "not", "or" and any unknown keyword, so the name misleads anyone reading or changing the search logic. Rename it so the name says what it does. Search behaviour must stay exactly the same.

The loop walks the search keys and starts with finalMatch true. Each real key ANDs its result into finalMatch. A flag tells the code to skip that folding for the current key. The flag is cleared at the top of each iteration and set by "charset", "not", "or" and the default branch for unknown words. After the switch, the `if (!charset)` guard decides whether the key affects finalMatch or only arms isNot or an OR group for the keys that follow. The flag is named after just one of those cases. A reader sees `charset = true` under "not" or "or" and could think those branches are wrong, or "fix" them and break marker handling. So I'm renaming the flag to skipToNext, which says what it controls.

This is a rename only. I considered splitting it into separate flags per marker kind, but every marker has the same effect on the guard, so one flag is enough. I have to change the declaration, the per-iteration reset, all four assignments, the guard, and the comment above the guard that names the flag. No other file should refer to a local variable, but a project-wide search is cheap. A test should confirm unchanged results for queries like "charset UTF-8 seen", "not seen", "seen or flagged draft", and one with an unknown keyword.